The example script machine scene cannot run scripts that wait for driver input. It wires up GUI, traffic, infractions, locutions and the training manager, but it has no input service. Because of that, the demo fakes the pause after the opening message with a short timed wait. I want the scene to support "Input.WaitAction", and I want the demo to pause for a Continue press that the host simulates. That means a host, or a test, must be able to drive frames until the script is waiting, press the action, and then let the script finish.

Right now ScriptMachineScene.Build creates the traffic, infraction, locution and training manager services and binds each of them in the container. Nothing provides IInputService, so a script that calls Input.WaitAction probably has nothing to resolve against. Run starts the machine and then loops on Engine.RunFrame. The loop stops when Machine.IsRunning is false or when maxSeconds of real time have passed. After the loop it runs one last frame and reports whether the script finished. Run also logs the GUILayout.Drawn text whenever it changes, and it keeps that previous text in a local variable inside the method.

To show input in the demo, I add an InputService field, create it in Build, and bind it as IInputService the same way the other services are bound. In Demo, Call("Input.WaitAction", "Continue") replaces the 0.2-second Timer.WaitSeconds. The harder part is the host side. The one loop in Run only stops when the script ends or the time runs out, so the host never gets control back while the script is waiting for a press.

I split Run in two. Machine.Run(instructions) stays in Run, and the frame-driving moves into a public Finish(maxSeconds, until). Finish takes an optional Func<bool> and stops the loop early once that condition holds. RunDemo can then start the machine and call Finish with until set to "the input service has a subscriber for Continue". After that it logs that the driver presses Continue, calls Input.Press("Continue"), and calls Finish again to run the rest. I could have added a pause-at-input mode inside Run, but a predicate leaves the stop rule to the host. It also keeps Run's contract unchanged for existing callers.

Finish is now called more than once per run, so the "previously drawn" text has to outlive one call. Otherwise the second call would reprint text that is already on screen. I move it into a private field and put the diff-and-log step into a Print method. Finish also calls Print after its trailing RunFrame, so text drawn by the script's last queued main-thread work is logged too. Before, the loop never got a chance to log it. One edge case: when until stops Finish early, the extra frame still runs. That is harmless, because it only drains work already queued on the main thread. Finish returns false in that case because the script is still running, which is what the caller expects. RunDemo ignores the first return value on purpose. It relies on maxSeconds as a backstop in case the subscription never shows up.

A press that happens before WaitAction subscribes must not count. Otherwise the wait would end at once and the demo would prove nothing. That is why the demo waits for SubscriberCount instead of pressing right away. I still need to check how InputService handles a press with no subscriber.

The test should pin down exactly that behaviour. It presses Continue first, then runs a script with only Input.WaitAction. It drives frames until a subscriber for InputService.Continue appears, then runs a few more frames. The machine must still be running at that point. It then presses Continue, and Finish must return true. That covers both the fact that an early press is ignored and the fact that Finish can pick up a run that someone else started.